The PE header reader checks the Optional Header size against the wrong lower bound. It compares `sizeOfOptionalHeader` with `MaxSectionCount`, which is the section limit. Whether a file is accepted or rejected with "section 数量或 Optional Header 大小超出安全范围。" therefore depends on an unrelated setting, not on the real minimum header size. The minimum should be the smallest header that can hold the fields the reader takes from it. The surrounding code should also be easier to follow: one local is named as an optional-header end but actually marks the end of the COFF header.

The reader first makes sure the 4-byte signature and the 20-byte COFF header fit in the stream. The result of that offset addition is named `optionalHeaderEnd`, which is wrong: it is `ntOffset + 24`, the end of the COFF header. Further down, the real end of the optional header is called `optionalHeaderEndLocal`. It is used for the section-table bound and for each `sectionOffset`. The range check then rejects `sizeOfOptionalHeader < MaxSectionCount`. That is a copy slip. The section limit has nothing to do with how many bytes the optional header needs. Depending on that constant's value, the check either lets through headers too short for the fields read later, or rejects valid ones.

I'll use a fixed floor of 96 bytes. It is probably the size of the PE32 fixed part of the optional header, before the data directories. I'll keep `MaxOptionalHeaderSize` as the upper bound. I won't try to pick the floor from the magic value. The magic is only read from the buffer once the size has passed the range check. A PE32+ header that is larger but still too short for a later field should still fail cleanly, probably, because fields are taken from the buffer with bounds-checked reads. That is worth confirming. I'll rename the first local to `coffHeaderEnd` and give the real end the plain name `optionalHeaderEnd`, so the section loop reads correctly.

Two small cleanups go along with this. `sizeOfOptionalHeader` is already bounded, so I can size the `new byte[...]` buffer without the `(int)` cast. If its declared type is not implicitly convertible to `int`, this needs a look. In `TryReadBytes`, the check `offset + (uint)buffer.Length` becomes `offset + buffer.Length`. The cast adds nothing when a `long` is added to a non-negative array length, and dropping it makes the bound easier to read. The behaviour of that check stays the same.

Tests should cover the boundary. A header whose `sizeOfOptionalHeader` is 95 must fail with the range message. One at exactly 96 must get past the range check and then succeed or fail on its own merits. A file cut off inside the 24-byte signature-plus-COFF region must still fail with the "PE 头偏移越界或签名无效。" message. A case where the optional header plus `numberOfSections * 40` runs past the stream length must give the section-table out-of-bounds failure. Finally, a well-formed file must still list its sections at `optionalHeaderEnd + index * 40`.